The UI-thread invoke helper used in the wood ticket choice form comes from a separate meta_extensions namespace, and it takes a parameterless action. Forms must import that namespace and capture the control in closures. The helper should live in shared project code, and it should pass the control to the callback so that call sites can act on it directly.

Right now the form imports meta_extensions only to use UIInvokeIfRequired. The loading code sets uiListView1.DataSource to _fullList through that helper, since the comment says DataSource must be set on the UI thread. The lambda takes no parameters and captures uiListView1 from the form. I am moving the helper into shared code in another file and changing it so the callback gets the control itself. Here the call becomes l => l.DataSource = _fullList. That makes the meta_extensions import unnecessary, so I drop it. Keeping the old parameterless overload next to the new one would leave two helpers doing the same job, so I would rather not.

The helper's new location probably has to be visible from this namespace, or already imported by one of the remaining usings. I still need to check that. Every other caller of the old helper elsewhere in the project needs the same switch to the control-taking form. A test should confirm that DataSource ends up equal to _fullList both when the list is filled on a background thread and when it is filled on the UI thread.